Several hidden-object mini-games use the same camera nudge and check-mark placement, but each game names its locals differently and mostly meaninglessly. In this game the left camera's x is held in a float called `value`, and the spawned check mark in a GameObject called `a`. The other games use `addPlus`, `n`, `g` and similar names for the same things. Reading or comparing these scripts is harder than it should be. I want the local names in this script to say what they hold and to match the names used in the sibling games, with no change in behaviour.

In Start, the script reads cameraLeft's x into a local float named `value`. It subtracts an aspect-dependent amount in an if/else chain that runs from 16:9 down to an "unknown aspect" fallback. Then it builds a Vector3 from the result and the camera's existing y and z, and writes it back to cameraLeft. In SpawnCheckImage, a single local `a` holds two instantiated checker objects in turn. The first is parented to canvasRight, scaled to 0.8, given an anchoredPosition from canvasRight.InverseTransformPoint of the right item, activated and moved to sibling index 0, and the left item's collider is disabled. The second does the same on canvasLeft for the left item, and the right item's collider is disabled.

Nothing here is broken. The problem is readability and consistency. `value` and `a` describe nothing, and the same logic in the other level scripts uses its own throwaway names. I am renaming the float to `cameraX` and the GameObject to `checkerObject`, the names I am also using in those files. Once the names match, the scripts can be compared side by side, and any later real fix to the shared logic is easier to apply everywhere.

I could pull the camera nudge and the check-mark spawning into a shared helper, since the code is clearly duplicated across games. That is a bigger, riskier change touching scene wiring and behaviour, so for now I keep it to local renames. I also leave the odd branch structure as it is. The `> 1.6f` test comes before `>= 1.6f`, so the 16:10 branch only catches an aspect of exactly 1.6. The 3:2, 4:3 and fallback branches all subtract 0.058. Changing any of that would change behaviour, which is not the goal.

I keep the reuse of one variable for both check marks rather than splitting it in two. Each instance is fully set up before the variable is reassigned, so the single name is still clear. The Vector3 local in Start is already called `position`, which is descriptive enough, so I leave it. The other locals in SpawnCheckImage, such as `str` and `LeftRight`, could use attention too. I'll probably look at them, but the camera and checker names are the ones that line up directly with the other games. Every reference must be updated together: each compound subtraction, the Vector3 constructor, and every SetParent, localScale, anchoredPosition, SetActive and SetSiblingIndex call on the checker. Because they are locals, nothing outside the method can depend on them, and serialized fields are untouched.

The sibling scripts get the same treatment in the same pass. They are LevelNineGameSix, LevelTenGameFour and LevelNineGameTwo, with `addPlus`, `n`, `g` and others becoming `cameraX`, `checkerObject` and related names. The task is to make sure each file compiles with no stale reference left.

Testing can only confirm that behaviour is unchanged. A play-mode check should confirm that cameraLeft ends at its starting x minus the branch amount, for example 0.075 less on an aspect above 1.7. It should also confirm that y and z are preserved, and that tapping an item still spawns two check marks at scale 0.8, one per canvas, at sibling index 0, with both items' colliders disabled afterward.